After the assembly sequence dialog is closed, the handler stays subscribed to Revit's Idling event and keeps firing in the background. Also, when a gap in the sequence gets fixed, the rest of the update is skipped for that pass. Closing should fully stop the handler, and a gap fix should not cut the update short.

Right now, when `assemblySequenceDialog.IsClosed` is true, the handler disposes `ExternalEvent` and returns, but `UiApplication_Idling` is still attached to `UIApplication.Idling`. Revit keeps calling it on every idle tick after the dialog is gone. Disposing the event does nothing about that subscription. I'll detach `UiApplication_Idling` in that same branch before the dispose, so that closing the dialog ends both the event and the idle polling.

Separately, the branch that resequences after finding a gap calls `AssemblySequenceHelper.OverwriteModelData` with `GetElementsForGapFixing` and then returns. Whatever processing follows in the method never runs on that pass. I'll remove that early return so the gap fix is followed by the normal flow. What comes next still needs checking to make sure it reads the just-overwritten data and doesn't overwrite it a second time. A test should check two things: after the dialog closes, the idle handler is no longer invoked; and after a gap fix, the downstream update still happens in the same pass.